Holding five fingers on the catalog screen reloads the scene over and over, starting the loading spinner each time, for as long as the fingers stay down. It should reload once per five-finger press, and a fresh press after lifting should reload again.

Right now Update in KatalogController checks only that Input.touchCount is 5. It then starts the activity indicator and calls Application.LoadLevel on the loaded level. After the reload, the fingers are still down, so the new instance sees five touches and reloads again. This repeats every frame.

An instance field would not help, because the reload destroys the object and the new instance starts with the default value. That is why the guard has to be static. I gate the reload on the flag being false. Then, every frame, I set the flag to whether touchCount equals 5, so it re-arms as soon as the count changes. One edge case is probably acceptable: a brief change to another count, such as a sixth finger, re-arms the guard. BossSceneController gets the same treatment, and the guard field in LoadLevel becomes static for the same reason.

A test should hold five touches across several frames and across the reload, and expect exactly one reload. It should then release, press again, and expect a second reload.